Outside the factory, reading ID/SN settings should fill the printer name and factory info from the printer itself, but today it can take them from the saved-file values instead. A saved file whose name part is empty also loses its factory info on read. Saving that fails shows nothing at all. Each of these should behave correctly or report the failure.

In the read path, `info` is filled from `SaveFilePath` only when `isFactory` is true. The printer-name and factory-info branches, though, check only `rdoPNF.Checked` and `rdoFIF.Checked` before taking `info[0]` and `info[1]`. A non-factory user with those radios checked therefore gets values that were never read from the file, when they should come from the printer. I want the file branch taken only when both the radio is checked and `isFactory` is true. That is the same test that guards loading the file, so the two stay consistent. I prefer this to re-reading the file in every case, because outside the factory the file is not the source of truth.

The split guard uses `IndexOf(',') > 0`. A trimmed file such as ",ABC" has its comma at index 0, so the guard rejects it and falls back to ",", which throws away the factory info. Testing `>= 0` keeps it. Separately, the write's `catch (Exception)` swallows every failure, so the user is never told the save didn't happen. Showing `ex.Message` fixes that. A test should run Read with `IsFactory` false against a printer and assert that both text boxes match the name and factory values the printer reports.